The shared item-type enumeration has been renamed to a consistent language-prefix scheme. T-SQL objects now use TS_, SQL statement kinds use SQL_, and PL/SQL objects use PL_. The Transact-SQL parser still refers to the old member names for views, schemas, databases and the Delete/Insert/Select/Update statement kinds, so it no longer compiles against the updated enum. The parser should use the new names and behave exactly as before. Column scoping, schema scoping, database and schema links, and DML statement naming must all be unchanged, so downstream resolvers and impact analysis keep matching items correctly.

The parser decides several things by comparing against VEItemType members. A column is parented to the current scope unless that scope is a view, checked against SQLServerView. An object in the current schema is rebuilt under an open scope when that scope's type is SQLServerSchema. The database and schema links built from a multi-part table name set DestinationType to SQLServerDatabase and SQLServerSchema. GetDMLStatementName maps SQLDelete, SQLInsert, SQLSelect and SQLUpdate to their display strings. The enum now uses TS_View, TS_Schema, TS_Database, SQL_Delete, SQL_Insert, SQL_Select and SQL_Update instead, so these references break.

The fix is a pure rename at each site. I am not adding aliases or obsolete members to the enum to keep the old names alive. Other consumers are already moving to the new names: the resolver's switch on TS_Database and TS_Schema, and the impact-analysis filters on TS_View and SQL_Select. Two spellings for one value would invite mismatches. The order and values of the enum members are its concern, not the parser's. All I need is for the parser's link DestinationType values to match what the resolver's switch now tests.

Some members in the same switch keep their old names: SQLMerge, SQLReadText and SQLUpdateText. I leave those alone and only touch identifiers the enum actually renamed. The compiler will flag any I miss. I still need to look over the rest of this partial class, and the other parts of TransactSQLParser, for remaining old names outside these hunks. The same goes for anything else that builds a VEItemType from strings, such as persisted type names or configuration. A compile-clean rename would not catch those string-based uses, so they need a separate check.

The view exception in the column branch must keep its polarity. Columns under a view are filed like schema objects, and everything else hangs under the scope. The schema-scope check must also still guard against a null scope before reading its Type.

A test should pin down the observable behaviour. A view's columns should land under the schema path, while a table's columns sit under the table. A cross-database reference should produce a database link whose DestinationType is TS_Database. A schema-qualified reference should produce a ReferencedBy link to TS_Schema. GetDMLStatementName should still return "Delete", "Insert", "Select" and "Update" for the four renamed kinds.